When a GAMET has no WIND/T levels at all, the freezing-level rule in SECN II still runs and demands ABV, because "every level is positive" holds vacuously. The message should then report only the missing WIND/T section, not an extra freezing-level error.

The rule checks whether every entry in WindTModels has TemperaturePrefix "PS". If so, and the freezing-level height is set without "ABV", it goes on to complain. On an empty collection, All returns true, so a message without WIND/T levels falls into that branch. The existing comment already admits this. With no temperatures there is nothing to show the freezing level lies above the reported heights, so the rule should not fire. I'll guard with Any() before All, and update the comment to give the reason. Inverting the logic or checking Count would work as well, but Any() && All() reads closest to the intent.

A test should pin this down. Delete the whole WIND/T block from an otherwise valid message and expect only GametWindTNotFoundError as the single error. The same AssertSingleError data row checks both the presence of that error and the absence of any freezing-level error. Messages with at least one level behave as before.